When the lawyer signs a sale agreement, one press should fill the identification sections with the lawyer's and signers' details and sign every lawyer field of the filled sections. The buyer's and lawyer's signatures must also still verify after the document is saved again.

Today the lawyer-sign handler in the control works in this order. It calls PdfIdentificationParts.GetUnsignedFields on the document, which also adjusts totalParticipants by ref. It then runs UpdateParts, then signs the field list it collected earlier. That list describes the document before the sections are filled, so it is probably stale. Lawyer fields that only count once UpdateParts has filled their section can be missed. I'll move the sequence into one static method next to UpdateParts. The first GetUnsignedFields call stays, but only for its effect on totalParticipants. The fields are read again after the update, and the signer is called only if any remain; otherwise the updated document comes back as is. Keeping it out of the control lets a test drive the exact path the button uses.

Signing alone isn't enough. Later saves rewrite the PDF through a PdfStamper, which likely breaks earlier signatures, so that stamper has to write in append mode. The test should cover the whole flow. A buyer signs with a real certificate, and one call fills and signs the lawyer fields. Then comments and field values are saved twice. After that the lawyer and signer details should be in the form and an unused section's fields should stay empty. The test should probably also check that every signature still verifies.